EnemyMimic no longer compiles against the current Player and Enemy classes. Its attack and discard routines still use the old way of reaching the live player and the old name for the enemy's weapon list. It needs to reach the same live player and fill the same weapon list so both routines behave as before and the project builds.

Right now `Attack` gets the player's move direction, which it hands to the spawned `EnemyAirstrikeUFO`, through `Player.Singleton`. `Discard` also takes the player from `Player.Singleton` to aim its projectile. At the end of `Discard`, `base.enemyWeapons` is replaced with a fresh list holding `weapon2`. The `Player` class now exposes its live object as the static `instance` property, which falls back to `FindObjectOfType` when the cached `_instance` is null. So `Singleton` no longer resolves, and I will point both call sites at `Player.instance`. I will qualify it as `global::Player.instance` in case `Player` could bind to some other symbol inside the `Enemy` hierarchy.

The weapon list on the base class is now probably `weapons`, since `Discard` fills it. That field still needs a check in the rest of `Enemy`. The logic stays the same: a new list is created with `weapon2` in it, the attack cooldown is started, and the enemy is despawned. One edge case: `instance` can still return null if no `Player` exists in the scene. `Discard` would then throw when it reads the player's `transform`, so any test should use a scene that has a player. The test should check that `Attack` passes the player's `GetMoveDirection()` to the UFO, and that after `Discard` the weapon list holds only `weapon2`.